The extension-type enum used by surface-extension requests is being brought in line with the project's naming convention. Its members get longer prefixed names, and the switch that maps them to the module's extension types still uses the short names, so this request code no longer compiles. The mapping has to keep its current behaviour.

The request method switches on a FIExtensionType value and calls Module1.SetExtendSurfType with the matching ExtensionType: perpendicular, natural or tangent. Any other value goes to a default branch, whose body I don't need to change. The FIExtensionType members are probably being renamed elsewhere from ePerpendicular, eNatural and eTangent to kFIExtensionTypePerpendicular, kFIExtensionTypeNatural and kFIExtensionTypeTangent. After that, the case labels here point at names that no longer exist.

I only rename the case labels. The right-hand ExtensionType.ePerpendicular, eNatural and eTangent belong to a different enum and stay as they are. I could add aliases on the old enum names instead, but that would keep two spellings alive and defeat the rename. I still need to search the project for other uses of the old FIExtensionType names, for example in other requests or in serialization that might depend on member names. A test should check that each of the three FIExtensionType values still sets the matching surface extension type.